The two numeric-input KeyPress handlers in this form compare the typed key against a raw numeric cast for backspace, while the same handlers already use a character literal for Enter. Backspace should read the same way, as part of a wider cleanup of needless casts and magic numbers.

In both KeyPress handlers the logic starts with bHandled set to true. It clears it for digits and for backspace, and the second handler also clears it for a period. Enter calls SendKeys.Send with a StringTable.cau string. The backspace test is written as a comparison with (char)8, but the Enter line next to it already compares with '\r'. I want to write the backspace test as '\b'. That is the same character, so behaviour does not change. It just makes clear that the key is backspace and not some arbitrary code.

I am not touching the comma branch or the SendKeys call. A test should check that, in both handlers, backspace and digits still leave e.Handled false, and that letters are still swallowed. The same cleanup goes into the other form's handlers, for (char)8 and (char)13. I am also dropping redundant casts and Type variables elsewhere, for example Convert.ChangeType before an 'as' cast and typeof(int) in place of System.Type.GetType("System.Int32").